The X11 host still refers to window states by the old names: Iconified and Normalgroesse here, and Vollbild, Maximiert and Minimiert elsewhere. It also imports namespaces it no longer needs. The window-state enum in Wellavik.UI.Controls is now Normal, Minimized, Maximized and Fullscreen, so the Linux host must use those names. Its behaviour stays the same, and the build must compile again.

X11Zustand reads the _NET_WM_STATE atoms and turns them into a WindowState. If the hidden atom is present, the result is Iconified, regardless of any fullscreen or maximized atoms. Otherwise fullscreen beats maximized. Maximized is only reported when both the vertical and horizontal axes are set; a single axis counts as Normalgroesse. The reverse mapping turns a requested state into (action, atom-group) pairs. Neither Iconified nor Normalgroesse exists in the WindowState enum as it now stands. That enum defines Normal, Minimized, Maximized and Fullscreen, so this file probably no longer compiles.

The fix is a straight rename. Iconified becomes Minimized and Normalgroesse becomes Normal, in the code and in the comment about single-axis maximizing. The precedence stays exactly as it is. The usings for Base, Engine, Graphics and Input are probably stale, so I drop them and keep Controls, Hosts and Raster. X11Fenster needs the same renames where it maps a window, so those change together with this file. A test should pin down the edge cases: hidden plus fullscreen gives Minimized, one maximized axis gives Normal, both axes give Maximized, and fullscreen plus maximized gives Fullscreen.